The method that moves used-sheet rows from the existing file row to the changed row has parameter names and a doc comment that even admits "despite the parameter names". This misleads readers and callers. The names and summary should say plainly which row gives up its sheets and which row receives them.

AttachUsedSheetsToChangedFileRow selects the rows in UsedSheetsTable whose OwnerUri equals the first argument, escaping single quotes for the filter. It groups those rows by OldName, gives the first row in each group the second argument as its new OwnerUri, and deletes the rest of the group. The behaviour is correct. The trouble is that the parameters are called originalUri and changedUri, and the doc comment has to warn readers that the names don't mean what they seem to. That shows the names point the wrong way relative to how callers probably use them.

I'm only renaming: existedFileUri for the row whose sheets are taken and changedFileRowUri for the row that takes them. I'll rewrite the summary to describe that directly. I'm not reordering the arguments, because that would change every call site and could quietly swap the source and target. The filter, the quote escaping and the keep-first-per-OldName rule all stay as they are. A test should check that after the call, exactly one row per OldName is owned by the changed row and the duplicates are deleted.